The printer's background print task can end while a session is still using it. If a session creates a print job just as the task's idle timeout expires, the job is accepted, but the task then shuts down and the data is refused or left unprinted in the queue. After the task is cancelled, the printer can stay stuck: new jobs are accepted but nothing prints and data is always refused. Job creation, data submission and task shutdown need to agree on whether a task is running, so accepted jobs always print and the printer recovers after cancellation.

Right now `CreatePrintJob` checks `_printSession`, claims it, and starts a `Print` task only if `_printTask` is null. `AddPrintJobData` refuses data unless the session matches and `_printTask` exists and is not completed, and otherwise adds to `_printQueue`. `Print` loops on `TryTake` with a 30000 ms timeout. When that call returns false the loop ends, the finally block closes the Bluetooth link and sets `_printSession` to -1, and only after the finally does it clear `_printTask`. None of this is synchronised, even though it runs across the caller's thread and the task.

That leaves several windows. A session can call `CreatePrintJob` while the task is already in `TryTake`. It sees a task, starts none, and returns true, and then the timeout fires and the task exits. Data added in that gap passes the `IsCompleted` check, lands in the queue and is never printed. Data added slightly later is refused. There is also a window after the finally sets `_printSession` to -1 but before `_printTask` is cleared: another session can claim the printer, find a task still set, and start nothing. Cancellation is the worst case. `OperationCanceledException` skips the line after the finally, so `_printTask` keeps pointing at a finished task. `CreatePrintJob` then never starts a new one, and `AddPrintJobData` refuses everything.

I'll add a private lock object and take it around the whole of `CreatePrintJob` and `AddPrintJobData`. The task's decision to stop has to happen under the same lock. When `TryTake` times out, the task enters the lock and checks two things: whether the queue is still empty, and whether a job was created since the last timeout. For the second I'll keep a `_jobCreated` flag, set in `CreatePrintJob` when a task already exists. If either check fails, the task clears the flag, releases the lock and waits another period. If both pass, it breaks out still holding the lock. The finally then releases the session and clears `_printTask` inside the same critical section, taking the lock itself if it isn't already held, as on the cancellation path. I'm using `Monitor.Enter` with a `lockTaken` flag rather than a `lock` statement because the lock is taken in one place and released in the finally. Moving `_printTask = null` into the finally fixes the cancellation case.

I could instead check `IsCompleted` in `CreatePrintJob` and restart the task there. That still races with a task that has decided to stop but hasn't finished yet. Stopping has to be one atomic step that the other callers can see.

Some edge cases. `CloseBT` now runs while the lock is held, so `CreatePrintJob` and `AddPrintJobData` block for the length of the close. I think that's acceptable, but it is a cost. A call that creates a new task sets `_jobCreated` to false, so the flag only counts re-creation while a task is running, and any number of such calls within one idle period buys only one more idle period. The queue count check covers data that was added between the timeout and taking the lock. The token is still passed to `TryTake`, so cancelling while the task waits ends the loop as before.

A test should cover three things. First, re-creating a job just before the idle timeout, then adding data just after it: the data is accepted and printed. Second, after a cancellation, `CreatePrintJob` starts a fresh task and `AddPrintJobData` succeeds. Third, once a task has fully ended, a different session can claim the printer. These are probably only testable with a stubbed Bluetooth layer and a shorter timeout, which still needs a look.